The test harness's Perks stage spends its points by calling the perk manager directly and saving, without touching the perks panel. This leaves the panel's character buttons blank, and that logs errors. Two end-to-end tests, the credits one in the meta-job tests and the full stage run in the menu tests, work around this by ignoring any error that mentions "PerksPanel". The Perks stage should be driven through the real panel instead: pick each character who has points, buy perks with the mouse, then commit. Then both tests can demand that no errors are logged at all.

Right now Game.SpendPerkPoints walks Managers.Perks.AvailablePerks. For each perk whose character still has points, it calls AddPerkPoints(-1) and AcquirePerk, then calls Managers.Save.SavePerksData. None of this goes through the perks panel, and the panel's character buttons are left as blank prefabs. That matches the comment in the menu tests. Those blanks are why the credits test in the meta-job tests and the stage-order test in the menu tests filter out errors containing "PerksPanel". The filter hides a gap in the harness, so I want the stage to run the way a player would and then assert Game.Errors is empty outright.

The meta-job tests already hold the tools this needs. There is a private PointAndClick that waits one frame for layout, moves the mouse to the button, presses, releases and moves the pointer to the middle of the screen. There is also a PerkButton helper that finds a PerkPurchaseButton by perk in perksByAbilityList. SpendPerkPoints lives in the shared Game class, so I'll move both helpers there as public statics. Then every call site in the meta-job tests uses Game.PointAndClick and Game.PerkButton, and the local copies go. I could have copied the helpers into Game instead. That leaves two copies to drift apart, and the meta-job file has no other use for its own versions.

The new SpendPerkPoints waits until the panel is active and has a selected character. Then it takes the characters from the IPerkCharacterButtons in characterButtonPanel. I snapshot that list with ToList, because clicking rebuilds rows. For each character with points, it clicks her button and waits a frame; the perks test notes that the row shown before goes at the frame's end. It then keeps clicking the first PerkPurchaseButton whose perk is non-null, not yet acquired, and has its prerequisites met according to PurchasablePerkTools.PrereqsFulfilled(perk, false). It stops when her points reach zero. Last, it clicks perkCommitButton. The commit button probably saves the perks data the way the old direct call to SavePerksData did. The meta-job perks test asserts the progress file after Commit, which backs this up.

Edge cases. A character with zero points is skipped, so no button clicks are wasted. The prerequisite check matters: the perks test shows that clicking IronFists does not buy it, and a blind "first unacquired" pick could spin forever on a locked perk. The same would happen if a character had points but no purchasable perk left. First() would then throw instead of looping, which at least fails loudly. Row buttons may carry a null perk, hence the null check. The frame wait after choosing a character keeps the search from hitting stale buttons from the previous character's rows. The re-query of the character button inside the loop is deliberate, since rebuilds can replace the components.

The panel has to be open when SpendPerkPoints runs. I assume the stage-run caller has already opened it, or at least reached the point where it becomes active. The Run wait covers timing but not opening it. That needs a look at the callers in the menu stage walker.

For tests, the real check is the two strict assertions. Assert.Empty(Game.Errors) in the credits test and in the stage-order test pins that driving the panel leaves no error behind. The existing stage-order assertions still have to pass: the stage IDs matching stageOrder, the dreamSelect menu mode, and the proving-grounds unlock. Together they show that Commit really frees the hub's Next. The meta-job perk tests should keep their behaviour unchanged with the shared helpers: the prerequisite refusal, the right-click refund, and the saved acquiredPerk line.